The crop setter for images takes four parameters named topLeft, topRight, bottomLeft and bottomRight. In practice the values are the left X, top Y, right X and bottom Y edges of the crop rectangle. Callers reading the signature assume the parameters mean corner points, which leads to wrong crops. The parameters and their backing state should be named so that the intended meaning of each coordinate is plain. How crops behave should not change.

Right now `SetCrop(topLeft, topRight, bottomLeft, bottomRight)` stores its four floats in fields with matching corner names. When a crop is set, the build step does `s.CropTopLeft = new PointF(_imageOptionCropTopLeft, _imageOptionCropTopRight)` and `s.CropBottomRight = new PointF(_imageOptionCropBottomLeft, _imageOptionCropBottomRight)`. So "topRight" is really the top Y and "bottomLeft" is really the right X. A comment inside the method explains this mapping, and that is a sign the names themselves mislead.

I'm choosing to rename rather than change the behaviour. The parameters become left, top, right, bottom, and the fields become `_imageOptionCropLeft`, `_imageOptionCropTop`, `_imageOptionCropRight` and `_imageOptionCropBottom`. Parameter order stays the same, so positional callers get exactly the same result and need no change. An alternative would be reordering to something like (x1, y1, x2, y2) or taking two PointF values. That would break existing call sites and it isn't needed. Once the names say what the values are, the explanatory comment is redundant and I'll drop it. The -1 defaults and the `_imageOptionCropped` flag stay as they are.

One thing still needs a look. Any caller that uses named arguments (topLeft: …) will stop compiling and will need the new names. That's probably rare, but I should search the project for it. A test should check that SetCrop(l, t, r, b) produces CropTopLeft = (l, t) and CropBottomRight = (r, b), which fixes the coordinate mapping in place.